Switching directly from one turn signal to another doesn't work. If the hazard (parking) signal is on and the player taps the right indicator, every signal goes dark instead of the right indicator coming on. The same happens between left and right. Pressing a different signal should replace the current one. Pressing the same signal again should still turn it off. Players expect indicator buttons to behave this way.

Today leftSignal, rightSignal and ParkingSignal each call ResetSignalLights first. That method stops all coroutines, flips the single isactive flag, and then hides both children of carsignals and the active-button overlays. The flag doesn't record which signal set it. So when one signal is running, pressing any other button flips isactive to false, and the caller's "if (isactive)" branch skips turning the new signal on. Everything just switches off. That is correct for pressing the same button twice and wrong for switching between buttons.

I'll have each caller pass its own active-button object (leftSignalActiveBtn, rightSignalActiveBtn, parkingSignalActiveBtn) into ResetSignalLights. The class will remember the last one in a new field. isactive then becomes true if it was off, or if the pressed button differs from the remembered one. It becomes false only when the same signal is pressed again while already active. Those button objects already identify the signals, so this needs no new enum. Edge case: after a signal is toggled off, the remembered button still points to it. Pressing it again therefore sees isactive false and turns it on, which is right. The test should go from hazard straight to the right signal and check that RightIndicatorOn shows while LeftIndicator and HazardOn are hidden. It replaces the old assertion that everything goes off.